The hourly and day-of-week summary sections of the batch Excel report give wrong average METs. Each summary cell divides the summed MET rate by the number of subjects, not by the number of rows that went into that hour or weekday. A single subject recorded over two Mondays, or over the same clock hour on two days, gets a MET average that is twice too high. Each hour and weekday summary should show the true mean of the MET rates written for that slot. Researchers read these figures as average intensity.

Right now the hourly summary code builds day_totalMET with 24 slots, and the weekly code reuses the same name with 7 slots. For every hour or day row written out for a subject, it adds that row's MET rate (HourMETRates or DayMETRates) into the slot for that row's hour or weekday. When it writes the summary, it divides that slot's sum by scoringData.Count, which is the number of subjects. That only gives a mean when each subject adds exactly one row per slot. A recording that covers the same hour on two days, or two of the same weekday, gives two rows to one slot while the divisor stays at one. An hour that some subjects never reach gets divided by too many.

The fix is to count the rows that actually added to each slot. I'll keep a day_rowsMET int array next to day_totalMET and increment it wherever the MET sum is increased, inside the same branch. That way the count and the sum can't drift apart, and anything that skips the row for the sum also skips it for the count. The array has to be reallocated to 7 slots in the weekly section, the same way day_totalMET is. Otherwise the 24-slot array would be reused, still holding hourly counts.

A slot that no row reached has a sum of 0 and a count of 0. I'll divide by Math.Max(1, count) so it still shows 0 rather than NaN. The other averaged columns, such as kcals and bouts, probably have the same flaw with scoringData.Count. That still needs a look, but I'm leaving them alone here to keep the change to METs. The comment giving the 9.0-over-3 example should now talk about rows instead of entries.

The test should write a recording from Monday 08:00 to Tuesday 10:59 with activity in the 08:00 hour on both days. It should then check that the hourly summary's 08:00 MET cell equals the rounded average of the two worn 08:00 HourMETRates values. It should also check that there really are two such rows, so the test would catch the old divide-by-subjects result.